The card editor still uses names that don't say what they mean. The edit helper's "apply now" flag reads as if it were about timing, but what it actually controls is whether the editor view is redrawn. The photo preview reads the skin's metal colours by number, "first" and "third", instead of by their role: the face colour and the extra ring colour. The shared declarations are getting clearer names, and the editor must follow so the project builds. Nothing visible should change: the same notes, the same redraws, and the same border colours on the preview.

Today the editor calls `Edit` with a named argument `immediately: true` in three places. One is the "apply the rules" action, which reads `had` through `PageMemory.HasHandPicks` before dropping hand picks. One is the "take all foils off" action. The third is the chip that toggles `RulesKept`. In the photo preview, the box border and the medal mark's border take `sword.c1`. The ring and medal decorations switch to a 5 px border in `sword.c3`, which the comment there calls the third metal colour.

The need is naming, not behaviour. `immediately` suggests the edit is written at once rather than deferred. What the callers want, judging by the notes they set right after, is for the view to reflect the change, so `redraw` says it better. In the same way, `c1` and `c3` force a reader back to the colour type to learn which is which. `Face` and `Extra` carry that meaning where the colours are used. Because these are named arguments and member accesses, the old spellings stop compiling as soon as the `Edit` parameter and the colour fields are renamed. This file has to move together with those declarations.

I keep the call sites as named arguments rather than passing a bare `true`. A bare boolean at three call sites would be harder to read than the old name was. I also don't add an overload that keeps `immediately` alive. Two names for one flag would only spread the confusion. For the colours, I map `c1` to `Face` and `c3` to `Extra`, matching the roles the comments describe. I leave any second colour alone, because this file doesn't use one. The declaration of the colour type still needs a look, to confirm that `Face` and `Extra` really sit in the slots `c1` and `c3` held. If they were swapped, the ring would quietly change colour.

The main edge case is ordering in the rules action. `had` must still be read before `Edit`, as its comment explains, because afterwards the card never has hand picks. The rename doesn't touch that. In the foils action, `Edit` with `redraw: true` is followed by an explicit `Redraw()`, as it was with `immediately: true`. I leave that pair as it is, since changing it is beyond a rename. In the `RulesKept` chip, the lambda captures `keep` from outside, and that is unchanged too.

Elsewhere, the `Edit` declaration needs its parameter renamed, and probably any other callers outside this view as well. A full build will list any that remain. The colour type's fields need renaming wherever they are read, for example in the card drawing code.

For testing, the build itself is the first check, since every stale name breaks it. After that, the behaviour should be pinned down by hand or by a UI test. Applying the rules to a card with hand picks still gives the "rules applied" note, and a card without them still gives the other note. Taking all foils off still clears them and shows the no-foils note. Toggling "skip on every card" flips the mark and redraws. The preview's border and medal mark keep the face colour, and ring and medal keep their thicker border in the extra colour.